The Add and SetStyle methods on the tag cloud styles collection expose meaningless parameter names like __MIDL_0014 and __MIDL_0015. These names appear in IntelliSense and named-argument calls, which confuses callers. Both methods should take a readable parameter name that says the argument is a style.

Right now TagCloudsStylesClass declares Add and SetStyle with a single TagCloudStyle parameter named __MIDL_0014 and __MIDL_0015. It is unclear why they have these names, but they tell a caller nothing. The interop shape is fine: an interface-marshalled argument with DispIds 2 and 6 and InternalCall/PreserveSig. Only the names are the problem. I'll rename both parameters to Style and keep every attribute, DispId and type as it is, so COM binding stays the same. Parameter names are not part of the vtable or dispatch identity.

The class implements ITagCloudsStyles, so I'll rename the same two parameters on that interface too. That keeps the metadata consistent and stops tools from showing two different names for one method. Any C# caller that already passes these arguments by the old name will stop compiling, so I'll search the project for named-argument use before I rename. A reflection check on both the class and the interface can confirm the parameter name is Style.